The test checking that the 입원과거력 button is on top where the disabled 통원내역 button lies fakes the 0301 state. It opens a 0101 form, overwrites the record's form code and fires a handler by hand. It should open a real 0301 form, so it checks what a user actually gets.

Right now AdmissionHistoryButtonIsOnTopWhenShown calls Open0101, sets mod제증명.CertAttrRecord.Form to "0301" and then fires TongSeekBtnEnabled. That proves only that the handler does the right thing when called by hand on a form that was loaded as 0101. It does not prove that picking 0301 leaves sBtnIbHistory visible, sBtnTongSeek disabled, and the history button on top under the centre of its own bounds. Other handlers that run when the form code changes could undo it, and this test would not notice. FormVersionBirthTests.OpenForm("0301") already builds a form for a chosen code, so I reuse it rather than adding another way to open a form here.

The assertions stay the same. B.Visible is true and not F.sBtnTongSeek.Enabled, and GetChildAtPoint at B's centre returns B itself. I update the comment to say "shown when 0301 is picked". The Try/Finally cleanup probably still fits the form OpenForm returns, but I still need to check that.